The address view for third parties (TiersAdresseView) crashes when it is created. Several boolean dependency properties on it, including foreign country, city search has results, city search accessible, private individual and validation done, are registered with a default of null. WPF rejects a null default for a bool property, so the type initializer throws and the view never loads. That blocks the third-party management screens in dossier setup. The view should build without error, and each of these flags should start out as false until a binding or the caller sets it.

In the view class, several dependency properties are declared with typeof(bool) but get new PropertyMetadata(null) as their default. These are EstPaysEtranger, GestionRechercheVilleAResultat, GestionRechercheVilleEstRechercheAccessible, EstParticulier and ValidationEffectuee. When WPF registers a property it checks the default value against the property type. Null is not a valid bool, so DependencyProperty.Register throws inside the static initializer. That ends as a TypeInitializationException the first time anything touches TiersAdresseView, and the XAML that hosts it fails with it.

The fix is to give each of these properties a default that matches its type, and false is the natural "off" state for all of them. I could declare them as bool? to keep null, but that changes the CLR wrappers and probably what bindings and converters expect. I could also leave out the metadata entirely, but then the default becomes default(bool) implicitly and the intent is less clear. Passing false keeps the declaration style uniform and makes the initial state obvious.

I will leave the other properties in the file alone if they are reference types, such as the city search result list. Null is a valid default there. I still need to look through the rest of the file, and ideally other views in the module, for any other value-typed registration with a null default, because each one would throw the same way. I should also check that no code reads these properties expecting an "unset" state distinct from false. Probably none does, since reading a bool property through its wrapper could never return null anyway.

A test only needs to instantiate TiersAdresseView, or just touch its static fields, and check that no exception is thrown. It should then assert that GetValue on each of the five properties returns false. The test needs an STA thread because the class is a WPF control.